The test class covering the main maintenance records only checks documents attached to drivers and staff (BtConductorDocumento, BtPersonalDocumento). Documents attached to vehicles, to the active company and to the whole company (BtVehiculoDocumento, BtEmpresaDocumento, BtCompanyDocumento) are not checked at all. A regression in saving those documents, in numbering them, or in listing them in their document managers would go unnoticed. I want these three document kinds covered, so that a document saved for each one is stored, numbered correctly and shown in its manager together with its category. The class summary should also say what it now covers.

The class summary lists the driver and staff document managers and expiry alarms, and the existing facts check drivers and staff, including the split between the two. Nothing checks the document side for vehicles, companies or the company as a whole, even though the summary already names BtVehiculo and BtEmpresa as main records. The fix is one new fact plus a reworded summary that lists all five document managers.

I follow the pattern the other facts in this class seem to use. I build entities directly through the model classes and their Insert methods, and I compute keys from RecuperaId() + 1 so I don't collide with existing data. A document needs a category, so I create a DocumentoCategoria named "SEGURO". Then I create a fresh Vehiculo with its own MATRICULA, TIPO "P" and ESTADO "A", so the per-vehicle numbering starts clean. I insert one document of each kind: a VehiculoDocumento for the new vehicle, an EmpresaDocumento against Globals.Empresa_Activa, and a CompanyDocumento with no owner key. All three share one generated ID_GUID. I could drive Frm_Documento itself, but the data layer is what the managers read from, and form-level tests would be slower and more fragile.

The assertions need to pin down three things. First, each Insert returns 1. Second, numbering is per vehicle: the vehicle is new and has one document, so ConsultaVehiculoDocumento().RecuperaId(COD_VEHICULO) must return 1. Third, each manager lists its document. For vehicles and companies I look for the DESCRIPCION in ConsultaGridGestorDocumental. For the company-wide manager I use ConsultaCompanyDocumento().ConsultaGrid(), find the row by general.COD_DOCUMENTO, and check that CATEGORIA comes back as "SEGURO". That last check covers the join to the category table.

There are edge cases. For the company-wide lookup to work, Insert on CompanyDocumento probably has to assign COD_DOCUMENTO itself. If it doesn't, Single will fail or match the wrong row. I need to check that before relying on it, because I leave the field unset. The company document is tied to the active company, which may already have documents, so I only check that the new one is listed and don't assert a count or number for it. Descriptions like "POLIZA" and "ESCRITURAS" may already exist in a shared database. Contains tolerates that. The company-wide check uses Single on the new document's key, so it is not affected.

No production code changes. This is coverage only, and it runs in the "BD" collection like the rest of the class.